Error messages throughout SolriRio.Common, such as the regular-expression parser's "unexpected end" and "unexpected meta character" errors, are fetched through a runtime helper with an unreadable, meaningless name. Every throw site calls it, so the code is hard to read and search. All these call sites should go through the clearly named resource-string loader, with unchanged behaviour.

In the regular-expression character reader, two checks throw ERXException. One fires when Index is past the end of Expression.Data. The other fires when the current character is an unescaped '-' or ']'. Both get their message text by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the unit type and a resource key, "SUnexpectedEnd" and "SUnexpectedMetaChar". The name is unclear, and the same call shows up in the hashtable, tree, graph, lists and structures code. Renaming the helper in only one file would break the build everywhere else, so every caller has to move to the same name, Borland.Delphi.Units.System.LoadResString, at once.

I only swap the method name. The arguments stay the same: the typeof unit and the fully qualified key. The conditions and the exception types stay the same too. The Format-wrapped and CreateFmt callers just get the renamed call inside the unchanged wrapper. I still need to check that LoadResString exists with this (Type, string) signature and returns the same text. A test should trigger the unexpected-end and unexpected-meta-char cases and check that each raises ERXException with the expected resource message.